In the body-tracking overlay, the code that places the "Too Close" / "Too Far" label and measures a person's distance reads the SpineShoulder joint, but every variable around it is named after the spine-mid joint. Anyone reading or tuning this logic is likely to assume the label is anchored at mid-torso and that the distance is measured there, which is wrong. I want the names to say which joint is actually used, so the code reads truthfully. Label placement and the distance check must behave exactly as they do now.

Inside the `waitTimeLeft[i] && waitTime[i] == false` branch, the code takes `_bodies[i].Joints[JointType.SpineShoulder]` and keeps its camera-space position. The Z of that position becomes `depthDist`, which is compared against the near and far thresholds. The same position goes through `_sensor.CoordinateMapper.MapCameraPointToColorSpace`. Infinite X or Y from that mapping is pinned to 0, and the result is truncated to integers. Those integers centre `facebox` on the canvas, offset by half its width and height. The logic is fine. The trouble is that the joint, its position, the mapped colour point, the WPF point and the two integer coordinates are all named `spineMid…` even though the joint is SpineShoulder.

There are two ways to make name and behaviour agree. I could switch the joint to `JointType.SpineMid` so it matches the names, or rename everything after SpineShoulder. Switching the joint would move the label lower on the body. It would also change `depthDist`, which shifts exactly when "Too Close" and "Too Far" fire. That is a behaviour change nobody asked for. So I rename: `spineShoulder`, `spineShoulderPosition`, `colorSpineShoulder`, `spineShoulderPoint`, `spineShoulderX` and `spineShoulderY`. The infinity-to-zero handling and its comment stay as they are, and so does the integer truncation.

The coordinates are used in both the "Too Close" and "Too Far" branches, so both `Canvas.SetLeft`/`Canvas.SetTop` pairs need the new names. I still need to look at the final `else` branch and anything further down the loop body. If they use `spineMidX`, `spineMidY` or the other old names, they have to change too. The compiler will flag any leftover reference, because the old locals will no longer exist. I should also search the rest of the file for other `spineMid` identifiers that refer to this same SpineShoulder data, so the naming stays consistent.

Because only names change, the check is equivalence. For a given body frame, `depthDist` should be the same value and the same threshold branch should be chosen. The label should land at the same canvas coordinates, including the case where the mapping returns infinity and the label is pinned to the top or left edge. If there is a way to feed recorded frames, comparing label positions and texts before and after would pin this down. Otherwise a clean build plus a quick manual check at near, mid and far distances is enough.